The crusade flow from the main screen is broken. The team pick is dispatched before the crusade map has finished loading, so it does not reliably appear on the map. Confirming the team jumps straight into the battle scene without asking the server to start the node's battle, so there is no real battle id, seed or opponent. The wanted flow is: the map loads, the pick shows on it, and confirming requests the start from the server, whose reply leads into the battle.

At the moment, `CrusadeMapTools` sets `currentNode`, stores the `ShowTeamFormationParameter` in `GameStaticData` and fires `showCaveTeamFormationPopupSignal` straight away. That happens while the scene change to the crusade map is still under way, so the popup can be created in the outgoing scene or before the map exists. The confirm delegate dispatches `goToNodeSignal` with `CRUSADE_BATTLE_SCENE` directly. As a result, the battle runs on whatever `startPvPParameter` and `battleID` happen to be set, not on anything the server issued.

For the popup, I will subscribe to `onFinishChangeSceneSignal` and dispatch the popup only when the scene is `CRUSADE_MAP`. The listener removes itself so it fires once, and it reads the parameter back from `GameStaticData`. Other scene finishes are ignored. For confirm, I will dispatch `sendStartCrusadeSignal` with the node id. A receive command then builds both teams, sets the seed and battle id, and only then goes to the battle scene.

`LoadSceneCrusadeMapCmd` also has to end the loading screen when the map finishes loading, because otherwise the pick sits behind it. The test should check:
- the map loads with the pick visible and no loading screen;
- the crusade team's hero is in the first slot;
- clicking confirm sends START_CRUSADE with the node id;
- the reply leads to END_CRUSADE.